The CSV export routines in CsvManager do not agree with each other. Each one checks that its output folder exists through a differently named FileHelper call, and each one writes the header row of a fresh CSV through its own differently named routine. Exports from different paths may therefore produce files with differing column headers, and may handle a missing folder differently. I want every export to create its folder and write its header row the same way, so that any new CSV has the same columns and types. The export logic also needs to stay easy to maintain.

Three export routines in this file share the same shape. Each builds a target path from the directory and the project file name, then calls a FileHelper method to make sure the folder exists. If that call returns false, it logs the path with Debug.Log and returns. When appendingCSV is false, it then prepends a header block to stringToExport before adding the row data. The trouble is that each routine calls something different. The folder check goes through EnsureDirectoryCreated, EnsureDirectoryExistsTrue or EnsureDirectoryCreatedOrFailed. The header goes through AppendColumnHeaders, AppendColumnMetadataVariantB or AppendColumnDefaults. These are probably near-duplicates of each other, but small differences in their column lists or return semantics would go unnoticed and cause exactly the drift I want to remove.

I will point every folder check at FileHelper.createFolderIfItDoesNotExist. Every fresh-CSV header will go through AppendColumnNamesAndTypes. I am not adding another wrapper, and I am not keeping the variants around as aliases. One entry point for each concern is the whole point. The early-return-on-false behaviour stays exactly as it is, so a failed folder creation still aborts the export. Append mode still skips the header entirely. I will check that createFolderIfItDoesNotExist returns true both when the folder already exists and when it is newly created. Otherwise existing-folder exports would silently abort.

The other partial files of CsvManager need the same treatment. Their export and append paths use further variants, such as EnsureDirectoryCreatedQuietly and EnsureDirectoryNotExistsFalse. The CSV loading code mixes TrimCsvField, TrimCsvValue and StripLeadingChar where UnquoteField is probably the intended common parser. Once no callers remain, the old helpers can likely be deleted, but that still needs a look. Tests should pin down three things. A new CSV from each export path must start with an identical header. Appending must not repeat the header. A missing output folder must be created rather than causing an early return.